The test map's prefabs give the cell manager no cargo ships for open water, and no island offers any of the map's events. There is no artifact for the escort to show up at, no synthesizer to capture, and no resource cache at an installation. The match scene is being switched on to spawn cargo ships and installations and to run a race, so the prefab map has to supply these pieces. Then tests can exercise cargo ships, escorts, captures and caches on a real world rather than finding nothing there.

Right now the prefab builder fills the cell manager's airship spawns for hunt and rescue quarries. It gives every difficulty, and the rescue difficulties too, the small AI airship. It then builds each island with its contract sites and its island life. The cell manager's cargo-ship spawn set is never filled. Once the match turns on spawnCargoShips, open water would have nothing to spawn. The islands' CellData fields for encounters also stay at their defaults: hasEscortArtifact, synthesizer and resourceCaches.

I'll fill cargoShipSpawns with a spawn set of AiShips(), the same ship the quarries use. There is no separate cargo hull to build, and reusing the helper keeps the prefab cost low. For the encounters I'll add a per-island step next to ContractSites and IslandLife. Rather than put every event on every island, I'll give each event one island so tests can say where to find it. The island at Islands[1], which the comments call (1, 0), gets the escort artifact. Islands[2], (0, 1), gets a CaptureSynthesizer built with the existing Site helper. Its activeEffect is a child "Synthesizer Field" that starts inactive, so it only shows while the synthesizer runs. Islands[3], (1, 1), already hosts the installation and gets one ResourceCache child as its reward cache.

Cargo ships will now be about the player, so the world tests have to change. The off-map cell count rises, and "Assert.Single(gm.allAirships)" no longer holds. The tests should check that no AI ship is left rather than that the host's ship is alone. They should pick out the island AI ship by its cell. A test should also pin down that a cargo ship really spawns in open water.